UI tests for screens reached after login have no easy way to start on a given screen. Today a test can only log in and then drive the UI by hand to reach a room. Tests need a one-step way to log in and land on a chosen room and scene, set up the same way the game does it.

The test base class has a LogIn helper that types credentials, clicks ButtonLogin and waits. Nothing opens a particular room's screen, so every test for such a screen would repeat the navigation. I want to copy what GameScene.OnMoveRoom does: join the room on the SmartFox connection, then load the scene. Simulating clicks through menus would be slower and tie the test to unrelated screens.

Once connected there is no game scene to pump events, so after sending JoinRoomRequest I call ProcessEvents myself. I loop until LastJoinedRoom has the wanted name, with a cap of 200 short sleeps, so a failed join doesn't hang the test. I clear event listeners first so handlers left over from login don't react to the join. Still to check: whether the loaded scene re-registers what it needs. A test should confirm LastJoinedRoom matches the room and the scene's controls are present after "wait 1".